The service-access layer now lives under the ServiceAccess namespace, but WindowShareLink still imports and refers to ServiceAccessSample. That namespace is going away, so the window stops compiling. It should build against ServiceAccess and keep working with the same portal user entity.

WindowShareLink brings in the old ServiceAccessSample namespace with a using directive and stores its user field as ServiceAccessSample.VidyoPortalUser.Entity. The proxy types are moving to ServiceAccess, and sibling views such as WindowSetMyPin and the user item control are being switched to ServiceAccess at the same time. If this file is left alone it fails to resolve the types. I'll switch the using to ServiceAccess and fully qualify the field as ServiceAccess.VidyoPortalUser.Entity.

I'm also adding an alias, VidyoPortalUser = ServiceAccess.VidyoPortalUser, the same one WindowSetMyPin gets. That way any short VidyoPortalUser reference elsewhere in the class resolves to the proxy namespace without ambiguity. Rewriting every reference by hand would be the alternative, and the alias is less invasive.

The rest of the class still needs a look for any leftover ServiceAccessSample references. The real check is that the project builds and that the share-link window still receives and shows the user entity.